Cash-in replies that begin with an XML declaration are not booked. The reply parsing fails even when the transfer succeeded, so the user never sees "Votre transaction a été prise en compte" and the balance is not debited. These replies should be read like any other. Two related problems should also be fixed. The status check should send its values intact when they contain characters such as "+" or "&". The polling wait should no longer tie up the calling thread.

When the cash-in reply is parsed, the code loads it into an XmlDocument and takes `doc.FirstChild` as the root. It then reads `TRXID` and the other values with `SelectSingleNode`. If the body starts with `<?xml version="1.0" ...?>`, the first child is the declaration, not `<COMMAND>`. The lookup then probably returns null and `.InnerText` throws, so a good transaction is treated as a failure. `doc.DocumentElement` always returns the root element, with or without a declaration or leading comments, so I use it rather than stepping past nodes by hand. Reading a node by name this way only works when the root is the element, so the status path may parse its reply the same way and still needs a look. The test should serve a reply with a declaration from the Airtel cash-in endpoint. Starting from a balance of 500 and sending 100, it should expect the success alert and a balance of 400.

`CheckStatus` pastes `transID`, `amount` and both MSISDNs straight into the query string. A "+242…" number would arrive as a space, and an "&" would split the query. I wrap each value in `Uri.EscapeDataString`. In the polling loop, `Task.Delay(3000).Wait()` blocks the thread for 3 seconds on every pass. Inside an async method, `await Task.Delay(3000)` keeps the same timing without blocking.